When the tracker settings in the config lack the left or right hand tracker entry, the app reports a missing installation, which is misleading. A missing entry should be handled the same way as a tracker value that cannot be parsed.

Right now the code reads `configJson[TrackerSettingsField][LeftHandTrackerField]` and the right-hand equivalent, then calls `ToString()` on each result before passing it to `EnumUtils.TryParse<TrackerMake>`. If either field is absent, the indexer returns null and `ToString()` throws. The comment says HandleError then reports this as a missing installation. That is the wrong diagnosis: the installation is there, and only one entry is absent. I want the absent case to take the same path as an unparseable value, so that `leftTrackerValid` or `rightTrackerValid` comes out false.

The smallest fix is a null-conditional `?.ToString()`, which hands null to TryParse. I still need to check that `EnumUtils.TryParse` returns false on null instead of throwing. If the whole `TrackerSettingsField` section is missing, the second indexer still throws, so that case keeps its current handling. A test should remove one hand field from the config and assert that it is treated as an invalid tracker, not as a missing installation.